When a dash is active, every button with this script applies the dash movement and meter gain, so the dash is multiplied by the number of buttons. Only one dash should be applied. Also, a button that has run out of uses should stay dimmed rather than light up again.

The dash block is guarded only by dashOn equal to 1. dashOn is shared, so every instance of this script runs the block each frame. Each one bumps its own cnt and applies the movement and meter gain, which stacks the effect once per button. Making dashOn per-instance would break the other code that reads dash.dashOn, such as the kite collision check. So I keep it shared and also require Type to be "dash". Then only the dash button applies the effect. I still need to confirm that exactly one instance carries that Type.

When cnt resets and dashDelayOn, feverOn and spaceOn allow it, the code sets alpha to 1 on every button. That includes one whose apito count has reached zero. I restore alpha only when apito is above zero, but I still assign button.color. A test should check two things: one dash moves the kite the same amount no matter how many buttons exist, and a zero-apito button keeps its dimmed alpha.